The blog admin category page checks the wrong power. It gates entry on the blog post management power, and its error reports the post list power. Category management should depend on its own category permission, so group admins can grant or withhold it independently and the error names the right power.

Right now this page in Braletro.WebSite.Blog.Blogger.Admin.Category calls brMemberGroup.PowerCheck with AppSetting.SysType_Blog, the member's MemberGroupID and (int)MemberGroupPowerCheckList.BlogPostManage. When that fails, it builds a PowerCheck error around BlogPostList. So the page checks one bit, reports a second, and neither belongs to categories. I point both the check and the error at the page's own MyModuleType.Category_PowerBit. The thing checked and the thing reported are then the same value from one place, instead of two hard-coded enum casts that can drift apart again.

I still need to confirm that Category_PowerBit exists on MyModuleType, has the type PowerCheck expects and maps to the intended bit. The sibling category pages probably need the same fix. A test should show that a group holding only post permissions is refused here, that a group holding the category bit gets in, and that the refusal names the category power.